Several local names in the mail filtering code are misleading. The flag that records whether the message header passes the "does not contain" test is called messageHeaderNameDncValid, although no header name is involved; it checks the header text. In the attachment size fallback, the variable that holds the attachment's raw data property is called sizeAttachment, although it holds the bytes and not a size. These names slow down anyone reading or reviewing the filter logic. The wanted outcome is names that say what each value holds, with filtering results exactly as they are now.

Right now the mail filter in AEPShared has two mail-validation paths. One takes an Outlook mail and reads the header through MailWrapper.GetOutlookMailHeader. The other takes an RDO mail and reads it through MailWrapper.GetRDOMailHeader. Both start with messageHeaderValid and messageHeaderNameDncValid set to true when MessageHeader or MessageHeaderDNC is empty. They fetch the header only if one of the two is set, then run IsValidProperty with Contains and with DoesNotContain. The result is folded into the big `valid` conjunction. The logic is sound, but "Name" in the second flag is wrong. It mirrors senderNameDncValid and recipientNameDncValid, where a name really is compared. Here MessageHeaderDNC is matched against the whole header string, so the name suggests a header-name match that does not exist.

The attachment size code has the same problem. It calls PropertyAccessor.GetProperty on the attachment data proptag 0x37010102 and stores the result in a dynamic called sizeAttachment. It then takes .Length of it as the size. The value is the binary content, and the size is derived from it, so attachmentData describes it honestly. If the read fails, the catch logs to ErrorLog and the displayed size is used instead. None of that changes.

I want messageHeaderDncValid for the flag, which matches the property name MessageHeaderDNC and the subjectDncValid pattern. I want attachmentData for the property value. I could also pull the duplicated header block into a shared helper, since the Outlook and RDO methods repeat it almost word for word. But that changes structure, and the two paths call different header getters, so a helper would need a delegate or a header string parameter. Keeping this a pure rename keeps review trivial and the behavior provably the same. The same cleanup also touches other files: the substring helpers' tuple `t` becomes startAndLength, windowsTrick becomes useCommonFolder in FileWriter, and the Redemption type aliases there go back to their real names. This file's part is only local variables.

Each rename has to cover every use inside its method, so nothing stale is left. For the header flag that is the declaration, the guard condition, the reassignment after the header is fetched, and the final `valid` expression. I do this in both the Outlook and the RDO methods. For attachmentData it is the assignment, the null check and the .Length read. All of these are locals, so nothing outside the methods can refer to them. The public properties MessageHeader and MessageHeaderDNC stay as they are, so serialized profiles are not affected.

One edge case is worth keeping in mind rather than fixing here. When only one of the two header filters is set, the reassignment still calls IsValidProperty for the empty one too. Whether that returns true for an empty filter depends on IsValidProperty and still needs a look. The rename keeps that behavior as it is.

A test should pin down that IsValidMail gives the same answer as before in five cases: both header filters empty, only MessageHeader set, only MessageHeaderDNC set with the header containing and not containing the text, and both set. It should do this for both the Outlook and the RDO overloads. The attachment size path should still report the data length when the property reads, and fall back to the displayed size when it throws.